Two bugs in the Financial UI's reflection-based data handling. Saving a record fails with a null reference when a string property is null. Loading rows into objects reads the wrong columns whenever row_state or lastcode properties are skipped. Both should handle these cases correctly.

When building the SQL value list, a string property is converted with val.ToString(), which throws when the value is null. Convert.ToString returns an empty string for null, so the value becomes '' and the escaping of ' and ’ still applies. Whether null strings should be written as NULL rather than empty is a separate question; here I only want to stop the crash.

In the row-mapping loop, FieldCount is incremented before the checks that skip row_state and lastcode. Each skipped property still uses up a column index. Every later property then reads dr[row, FieldCount] one column too far for each skipped property before it, and possibly beyond the last column. This assumes those two properties have no matching column in the row data, which probably holds since they are skipped. Moving the increment after the continue statements keeps the index in step with the columns actually read. A test should map an object with row_state placed before other fields and check each value lands in the right property. Another should save a null string property without an exception.